Calling CreDtlay for a tbECAD_DT_Layer row whose LayerLineWidth is null does not create the layer. The value goes straight into Convert.ToDouble, and a null cell makes that call fail. Such rows should still work. The layer should be created with the row's description as its name, its color and its line style, and with the default line weight in place of the missing width. Callers should get the layer name back as usual.

Today the layer-creation code reads LayerColor, then LayerLineStyle, then passes subTable.Rows[0]["LayerLineWidth"] directly to Convert.ToDouble to fill xkd. After that it calls creatLay with CAcadLayer.DoubleToLineW(xkd). A database null in that column makes Convert.ToDouble throw, so the layer is never made. I'll guard the conversion: only when the cell's string form is non-empty do I assign xkd. Otherwise xkd keeps its initial value, which is probably zero, and DoubleToLineW maps that to LineWeight000. I check with string.IsNullOrEmpty on ToString() rather than DBNull.Value, because that covers both a null and an empty string in the column, and it matches how the same method already handles LayerLineStyle through ToString(). I could default the width inside DoubleToLineW instead, but the failure happens before that call, so the fix belongs at the point where the cell is read.

The test should add a tbECAD_DT_Layer row with a null width. I'll use ('LD', '绿地', 3, 'Continuous', null) next to the existing DL and SX rows. CreDtlay("LD") should return "绿地", and the layer should read "3 Continuous LineWeight000". The DL assertion stays unchanged and confirms that non-null widths still convert, with 0.5 giving LineWeight050. Other CAcadLayer methods may read LayerLineWidth the same way. The CrelayByname path, whose TR rows carry null line-type columns, still needs a look for the same pattern.